Rewriting an INI file loses every key that sits above the first [section] header. Keys and values written with spaces around the "=" also keep those spaces, so lookups by key name fail. Top-level keys should survive a save, and spaced entries should read cleanly.

When the parser splits a line at "=", it stores the raw substrings in the current section's dictionary. A line like "Servidor = localhost" therefore gets the key "Servidor " and the value " localhost", and a lookup for "Servidor" misses. Trimming both halves fixes this. On save, the loop skips any entry whose section name is null or whitespace. That is where keys read before any header are kept, probably under an empty section name, so they vanish on every round trip.

I don't want to drop the skip entirely, because that would print an empty "[]" header. Instead, a nameless section is skipped only when it has no entries. When it has entries, they are written without a header line. This only places them correctly if that section comes out first. It probably does, since it is created before any named section, but I should confirm how the dictionary is built. A test should load a file with top-level keys and spaced "a = b" lines, save it, reload it, and check that the keys, trimmed values and the absence of a "[]" line all hold.